When a publish run is cancelled, or anything fails partway through publishing a model, the opened Revit document can stay open instead of being closed without saving. The next models in the batch should also stop starting once cancellation has been requested. Documents opened for publishing must always be closed, however the work ends.

Right now the loop over the batch calls Publish for each model and then raises ModelCompleted. Inside Publish, the document comes from OpenDocumentFile inside a using block. After the sheet selection and publishing work, it logs "Close document" and calls document.Close(false). That close runs only if everything before it finishes normally. If a cancellation exception, or any other exception, comes out of the middle of the work (HostExecute.Yield, sheet selection, the per-view publishing), Close(false) is skipped. All that remains is the using block's dispose, and I don't want to count on that to close a Revit document cleanly. So I'm putting the work in a try and moving the log line and Close(false) into a finally. A catch would risk hiding failures, and the comments say failures are already logged inside Publish.

Separately, the loop should check cancellationSource.Token.ThrowIfCancellationRequested() before each Publish. Otherwise a cancelled run still opens the next model, which is a long operation. I'm also giving the similar publishers in the other services the same try/finally. A test should cancel mid-batch and then check two things: no further model is opened, and every document that was opened got Close(false) even when publishing threw.